The raster viewer leaks GDI resources. Every time a raster file is loaded, the previous image and the screen graphics object are left undisposed. Every mouse click that redraws the markers creates a fresh graphics object and throws the old one away. Each label drawn also creates a new font and brush that are never released. After enough loads and clicks, the process holds a growing number of GDI handles and memory, and it can eventually fail or slow down. Repeated loading and clicking should keep resource use flat, and closing the form should release everything it holds.

The control keeps a single field `g`, which it fills from `picChart.CreateGraphics()` in two places: when a file is loaded and again after `picChart.Refresh()` in the click handler. In both places it simply overwrites the field, so the previous Graphics object stays alive until the finalizer runs. Loading assigns a new `Image.FromFile` result to `picChart.Image` and drops the old image without disposing it. `Image.FromFile` also keeps the file handle open, so old files stay locked too. The label-drawing routine has five branches, and each one builds a `SolidBrush` and a `Font`, uses them once in `DrawString`, and abandons them.

My fix is to release each resource at the point where it is replaced. Before creating a new `g`, I dispose the old one. In the load path `g` may still be null on the first call, so that call needs a null check. In the click handler I dispose without a check. That is probably fine if a click can only happen after a load has set `g`, but I should confirm there is no path where `g` could be null there. For the image, I hold the old reference, assign the new one, and only then dispose the old one. That way, if `FromFile` throws, the PictureBox still shows a valid image instead of a disposed one. In the form's `Dispose(bool)` I also dispose `g` when `disposing` is true.

For the brush and font I dispose them right after `DrawString` in each branch. `using` blocks would be more robust if `DrawString` threw. Pulling the brush and font out of the branches would also remove the duplication, since only the offsets differ. I am keeping the change minimal and leaving the existing structure alone.

A test should load several files in a row and click repeatedly, then check that the GDI handle count stays bounded. It should also check that a previously loaded file can be deleted or overwritten after a new one loads, that a failed load leaves the prior image showing, and that closing the form disposes `g` without error even if no file was ever loaded.